The payload on/off buttons in the PhaseOne plugin send a MAVLink command with no real command ID (it shows up as command 0). The vehicle can't act on that. Both buttons should send the trigger-control command, with the on/off state still in the first parameter, so the payload actually switches.

TurnPayload_On and TurnPayload_Off both queue a DoCommand call on MavConnection, and each passes default(MavLinkNet.MavCmd) as the command. That makes the command enum value zero, so the vehicle receives a command it has no meaningful handler for. Only the first parameter differs: 1f for on and 0f for off. The other arguments are the same in both, ending with 10. The fix is to pass MavCmd.DO_TRIGGER_CONTROL explicitly in both handlers. I want to keep the parameter layout and the thread-pool dispatch as they are, so the only thing that changes is the command ID.

The existing UI test checks the printed command text, which currently reads "COMMAND 0 1 0 0 …" and "COMMAND 0 0 0 0 …". It needs to expect "COMMAND DO_TRIGGER_CONTROL 1 0 0 0 0 0 0 to 1/1" after the on click and the same line with 0 after the off click. That pins down both the command name and the state parameter for each button. The test's mock printer probably prints the enum name. I still need to check that DO_TRIGGER_CONTROL really exists in the MavLinkNet MavCmd enum.